When the server refuses a run because its event has not opened yet, the player sees no specific reason, because the upload refusal has no case for it and nothing readable is produced. The refusal should name the cause, the way the other refusals do.

Uploader.RefusalReason turns a SubmitRefusal into text for the player. It maps EventClosed, NotInvited and EventGone to dialog keys and returns null for anything else. A refusal for an event that has not opened yet therefore has no reason string. TrialModeMenu only uses RefusalReason when the refusal is not None, so such an upload probably ends up with no description at all. I will add an EventNotOpen case to the SubmitRefusal enum and map it in RefusalReason to a new dialog key, climbtrials_submit_event_not_open. That key needs entries in the dialog files, and whatever parses the server's answer has to produce the new value. That part of the code still needs checking.

While I am in the file, the two ServerClient submit calls stop assigning to a discard. That compiles whether or not SubmitTime and Submit return anything, so I need not confirm the ServerClient signatures. A test should check that EventNotOpen gives the new text and that an unknown refusal still gives null.